The cloud services class passes bare integers as the command-type argument to CloudServicesPublisher.RaiseEvent and PassToMainQueue. It uses 2 and 5 to start and stop medium-priority polling, 11 to append a request to the end of the main queue, and 36, 37 and 38 as the login-request codes for Dropbox, Google Drive and OneDrive. Nothing at those call sites says what the numbers mean, and a wrong number would compile without complaint. I want every one of these call sites to say by name what it asks for, with no change in behaviour and in the values sent.

Right now the class subscribes to the publisher and then raises GET_CLOUD_STATUS and GET_CLOUD_MODE with (Int16)2. On unsubscribe it raises the same two with (Int16)5. The login helpers for Box, Jianguoyun and WebDAV first queue a credential string. They then queue the connect command and GET_CLOUD_STATUS with (Int16)11. The switch on gnCloudLoginRequest picks SET_DROPBOX_CONNECT, SET_GOOGLEDRIVE_CONNECT or SET_ONEDRIVE_CONNECT when the value is 36, 37 or 38.

Each of these numbers is a protocol between this class and the central dispatcher, and only the dispatcher spells it out. In PollDataHandeling, 1/2/3 add high, medium and low polling, 4/5/6 remove them, 10 puts a request at the front of the queue and 11 at the end. Reading the code here means cross-referencing that handler by memory. The login codes 36–38 are shared the same way with whatever sets gnCloudLoginRequest. That is fragile, and it is the reason for this change.

The ReceiveType enum already gives these codes names, and the dispatcher and the browsing and vMeeting classes are being moved onto it at the same time. So I use the same members here. Those are pollMedAdd for 2, pollMedRemove for 5, and addToQueueEnd for 11. For the three login cases I use connectDropbox, connectGoogleDrive and connectOneDrive. I considered local named constants in this class, but that would just copy the codes into yet another place and could drift from the dispatcher. The enum is the single source that everyone shares.

The risk is entirely in the values. Each enum member has to equal the number it replaces, or polling would silently register under the wrong priority or the wrong login branch would fire. I have to check that pollMedAdd is 2, pollMedRemove is 5, addToQueueEnd is 11, and the three connect members are 36, 37 and 38. Because the switch labels must be constants of the switch's type, I cast them as (Int16)ReceiveType.x. I keep the existing (Int16) cast at each call site rather than switching to (short) the way the browsing class does. The two are the same type, so either is fine. The default branch of the switch stays as it is.

Other places that set gnCloudLoginRequest, or that send 36–38 from elsewhere, probably should use the same members too. They still need a look so the two ends read the same way. Other bare command numbers that remain in this file are worth a scan as well, though I'm only touching the ones I can map with confidence.

A test should pin down the numeric values of the enum members used here. That way a reorder of ReceiveType fails loudly instead of changing the wire values. Beyond that, subscribing should still register GET_CLOUD_STATUS and GET_CLOUD_MODE at medium priority, and unsubscribing should remove them from medium priority. Each of the three login helpers should still queue its connect command and a status request at the end of the queue. Each of the three login codes should still route to its matching connect command.